Saving and loading the PCC color coefficient rows breaks on machines whose regional settings use a comma as the decimal separator, as many European locales do. The values are joined with commas, so a number like "0,5" splits into two fields. The row count no longer lines up, and reading the values back either throws or loads the wrong numbers. The text format for these coefficients should be the same on every machine, regardless of the user's locale. Data written on one system should round-trip exactly on any other.

Right now PCCVToString builds a plain string from the eleven doubles in a QDCMTYPES.PCCV: r, g, b, rg, gb, rb, rr, gg, bb, rgb and c. It formats each one with ToString("F15") and separates them with commas. The parsing code reads a flat array of tokens, vals, in groups of eleven, using k = i * 11. It then calls double.Parse on each token and assigns the result to the matching field of rows[i]. Both sides lean on the current thread culture, because neither ToString nor Parse is given a format provider.

That reliance is the bug. Under a culture such as de-DE, "F15" turns 0.5 into "0,500000000000000". Because the field separator is also a comma, each value becomes two tokens. The eleven-per-row indexing then drifts out of step, and double.Parse receives fragments such as "500000000000000" or runs past the end of the array. Even if the two sides happened to agree, a file written under one culture and read under another would still mismatch. The serialized form has to be independent of culture.

I could change the separator to something like a semicolon. That would be a format change for any data already written, and it would still leave the text varying by culture. I'd rather pin both formatting and parsing to CultureInfo.InvariantCulture. That keeps the existing comma-separated layout and the "F15" precision exactly as they are. Data written on en-US style machines today is already in invariant form, so it stays readable. I'll add a using for System.Globalization and pass the invariant culture to every ToString and double.Parse call here. The two sides must stay symmetric; converting only one of them would just move the mismatch elsewhere.

There are some edge cases. Values written earlier on comma-decimal machines are already corrupt and can't be recovered reliably, so I'm not adding a fallback parse for them. The "F15" format never produces group separators, so invariant parsing with default NumberStyles handles the output, negative signs included. Very large magnitudes still print as fixed-point digits, which is fine. I should also probably check other places in the project that format or parse doubles for this data, because they may have the same culture dependence. The only change I'm making here is within this file, though.

A test should set CurrentCulture to something like de-DE or fr-FR. It should serialize a PCCV with fractional and negative values, confirm the string contains exactly ten commas and uses "." as the decimal point, and parse it back. The eleven fields must come back matching to F15 precision. The same round trip should also be run under the invariant or en-US culture and give identical text.